Looking up the extension of a resource that is not in the cache crashes with a null reference instead of reporting "no extension". Downloading a template from an http(s) URL also leaves the web client undisposed. We want an absent resource to yield no extension, and the download client released after use, even when the download fails.

Today getFileExtension normalizes the filename into a key, calls getResourceFromCache(key, false) and reads FileType straight off the result. When the cache has no entry for that key, the lookup probably returns null, so the property access throws a NullReferenceException. I want the method to return null in that case. A null-conditional read does that without adding a separate branch. Callers that use the extension may need a look to confirm they handle null. A test should ask for an unknown filename and expect null, not an exception.

In the download path, a new WebClient is built and DownloadData is called with no disposal. If DownloadData throws, the client is never released. Wrapping it in a using block keeps the scheme check, the assignment to resource.Data and the clearing of ConnectionString as they are, and disposes the client on both the success and the failure path.